The battle-map test checks the zone's target radius the moment the map is entered. The zone may not have received that value yet, so the check can fail for reasons of timing alone. The test should wait a short time for the zone to report the expected target radius, so it stops failing spuriously.

After entering "Map", the test finds the GameZone and immediately asserts that zone.targetRadius equals GameServer.Battle.ZONE_TARGET_RADIUS. The next assertion already waits with Play.Until for zone.radius to land between 0 and ZONE_RADIUS. That suggests the zone state is filled in asynchronously, probably from server data over some frames. If so, the target radius may not be set at the instant of the first check. A one-shot equality against it is racy.

I'll make the target-radius check wait the same way, with Play.Until and the same 3-second limit the radius check uses. That keeps the test consistent and still fails clearly if the value never arrives. The exact-equality comparison on the float stays, since the expected value is the constant itself. I don't want to add a fixed frame wait, which would just guess the delay. The later assertions, that radius drops below its starting value, are unchanged. Other tests are also moving toward driving the UI through real button clicks, but that work doesn't touch this check.